When a SQL call from the page fails, the error callback sometimes receives text that is not valid JSON. This happens when the exception message contains quotes, for example a syntax error that quotes the offending token. The page cannot parse that text, so it cannot show the error.

Separately, calling reloadScreen2 with data that lacks a screen2ShowList entry fails instead of collapsing the second screen. The same call with an explicit null already collapses it. Both paths should report errors properly and behave predictably.

In the browser bridge, the catch blocks build the error result by concatenating ex.Message between literal quotes. SQLite messages often quote the statement text. A message such as near "selec" then closes the JSON string early, and JObject.Parse on the page side fails. I want to encode the message with JsonConvert.ToString, which adds the surrounding quotes and escapes the contents. That is better than hand-escaping quotes and backslashes. The code still strips "\r\n" afterwards, and that strip is harmless on an escaped string. The same pattern probably appears in every handler, so each copy needs the same fix.

reloadScreen2 indexes items["screen2ShowList"] directly. When the key is absent, the indexer throws instead of treating the missing entry like null. I'll check ContainsKey first, so a missing key also switches back to window 0.

The tests should cover two things. An invalid statement such as "selec 1" must yield parseable JSON whose message contains "selec" with its quotes. The reload test should go from null to collapsed, then from a list to expanded, then from an empty object to collapsed again.